This program no longer builds against the current shared Level library. The payload types (Status, GPS, IoState and the rest) now live directly in the Level namespace, the SERVICE request names have changed, and the protocol choice for LevelSecurity is now a single packet protocol. The form's polling loop should make the same requests as before under the new names. The CSV export of downloaded reports is also tied to the save dialog, so it cannot be run from a test. It should be possible to write the CSV to any stream without showing a dialog.

Right now the form uses aliases that point at Level.Payload.Status, Level.Payload.GPS and the other payload classes. It builds its link with a LevelSecurity set to PROTOCOL.LEVEL2. Its worker loop asks for SERVICE.VERSIONS, STATUS, IOSTATES, GPS, ANALOG, CAN_STATE and REPORT_STATE, and sends VERSIONS again at the end of each round. The shared library has renamed these. The payload classes now sit directly in Level, and the services are called version, status, getIO, getGps, getAIN, canState and llInfo. The other programs I am updating at the same time switch to PROTOCOL.Packet in place of their own old constants (SECURE, V2, appSECURITY2), so this form moves to PROTOCOL.Packet as well.

For the aliases, the smallest fix is to repoint them at Level.Status, Level.GPS and so on. Dropping them entirely would also work, since the code is already inside namespace Level, but keeping them means none of the `as Status` or `as GPS` casts in the loop have to change. The service renames map one to one. I only substitute the enum member, so the order of requests stays the same, the `restart` checks between them stay in place, and the limit of 8 bulks per round for reports stays as it is. The comment about the trailing VERSIONS request still uses the old name. It describes intent, not an identifier, so I can leave it. Whether llInfo really returns a ReportState, and getAIN an AnalogValues, is something the library's mapping decides, and I still need to confirm that there. If the mapping is wrong, the casts quietly give null and a panel simply stops updating. The compiler will not catch it.

The export handler currently shows dlgSave, returns if the result is not OK, then opens the file and writes the CSV inside the same method. I want the dialog to stay a thin wrapper: show it, check OK, open the file, and pass the stream to an internal export method that takes a Stream. An alternative is to take a path, the way the other form's save and load now do. A Stream is a better fit here, because dlgSave.OpenFile already hands one over, and a test can pass a MemoryStream and read the text back without touching the disk.

The scratch StringBuilder, and its comment about being reused for every record, moves into the new method along with the writer. One edge case is ownership of the stream. The StreamWriter inside export disposes the stream when it finishes, and the caller's using disposes it again. Disposing a FileStream twice is harmless. A test that wants to read a MemoryStream afterwards has to use ToArray, or something similar that still works on a closed stream, rather than seeking back.

The db field is iterated directly, so export works on whatever buffers the form holds at that moment. A test probably has to fill db through reflection or the internal members before calling it. Making the method internal rather than private keeps it reachable for the test assembly, provided the project grants InternalsVisibleTo, which I still need to check. The test file already uses reflection helpers, so either approach would work.

A test should pin down that the first line is exactly "dev;type;time;data;raw". It should also check that an empty db produces only that header, and that each stored record produces one line. It is worth confirming that the form constructs and exports without a unit attached, since the polling loop only runs once a link comes up.